The menu panel tests start the game through their own private loader. It resets only one leftover static, the flag that stops five hearts being added on entering the menu. The heart-refill timer and the ad SDK's recorded state can carry over from an earlier test. The menu tests and the shared test base each have a separate "start the game" routine as well, so the three disagree on what gets reset. I want one way to start the game from the first scene. It should leave every test with the same clean statics and the same wait for the menu, so results do not depend on test order.

Today there are three ways to boot into the menu. MenuPanelTests has a private static LoadMain. It sets Physicalpower.isOnAdd to true, registers the scenes and loads Scenes.First. It then waits up to 1000 frames for the active scene to be "Main", the loading screen to finish and LevelsControl to have level pages. MenuTests has its own static StartGame with the same wait, through a MenuLoaded helper. That one also resets Physicalpower.TimeMinute to 3, TimeSeconds to 60f and isOnAdd to true, and calls TGSDK.Reset(). The base class EngineTest has an instance StartGame that registers scenes, loads the first scene and waits, but resets no statics at all.

The real problem is in MenuPanelTests. LoadMain leaves TimeMinute and TimeSeconds at whatever an earlier test left them. Several of these tests depend on the refill timer, such as the one where eight minutes away turns 20 hearts into 22 and the food purchases that raise hearts toward thirty. A half-run countdown from another test could shift those numbers. The ad test reads TGSDK.ShownAds.Count and compares against it, so stale SDK state is less of a risk there. It still makes the run depend on order for no good reason.

The fix I want is to move the resets into the shared start and delete the copies. EngineTest.StartGame gets the same four resets that MenuTests already does, naming the SDK as Together.TGSDK there. MenuTests drops its StartGame. MenuPanelTests drops LoadMain and calls StartGame in every test. I prefer this to adding the missing resets to LoadMain, because that would keep two near-identical loaders that drift apart again. It would also leave the base StartGame as a third, weaker way in for any future test.

MenuTests' version was static and was probably called from static helpers in that file. So the base StartGame becomes protected static. EnterLevel becomes static alongside it so those helpers can keep calling both without an instance. Neither method touches instance state as far as the lines go, so this should cost nothing. MenuTests still calls MenuLoaded from the helper that reloads "Main", so once I drop MenuTests' MenuLoaded I need to check that an equivalent is reachable. Probably the base class holds it. I also need to confirm that the base StartGame's wait covers the same conditions as LoadMain did, especially that level pages exist. The picker and page-turning tests rely on that. Its doc comment says it waits for the loading screen at 100 and the level buttons being built, which matches.

One edge case is ordering against the per-test setup. Tests such as the food and task ones call SavedPower, edit the XML, or call PersonSystem before starting. The resets only touch Physicalpower's timer statics, isOnAdd and the SDK, not the save, so that prepared state survives. isOnAdd is still set to true before the scene loads, as LoadMain did, so entering the menu still does not hand out five hearts.

For tests, the existing MenuPanelTests assertions are the check. The refill test must still show "22" after eight minutes away from 20. The food test must start at "20/30". The ad test must see exactly one more ad shown. These should pass whatever ran before them, and MenuTests should behave as it did with its own loader.